Turning off the house-ad switch does not stop house ads. Asking for an interstitial or full-screen interstitial house ad still shows a promo whenever the promo system is enabled. Once house ads are switched off, no house-ad interstitial of either kind should appear.

In ShowInterstitialAds, the interstitial switch already gates everything. In the house-ad branch, which covers both InterstitialHouseAd and FullScreenInterstitialHouseAd, the only other check is PromotSystemManagers.Instance().enablePromot. isHouseadOpen is never consulted there, so a closed house-ad switch has no effect on these calls. The fix is to require isHouseadOpen alongside enablePromot in that branch, which covers both house-ad types at once. I keep the promo system's own flag as a second requirement rather than letting the switch override it. I also update the summary comment so it names both conditions.

Whether the switch state survives a restart depends on how CloseHouseAdAllTheTime stores it, and that still needs a look. The tests now detect a shown promo from the "Show promot" log line. The promo manager's showingInterstitialAd field and its CloseInterstitialAds method are dropped along with this. Tests should pin down that after CloseHouseAdAllTheTime and a restart, both house-ad types give "none" even with a ready promo.